When the send type is " " (each recipient decides) and PDF conversion is on, the lead-based print decides who gets a PDF by reading the send setting of the customer account with the same code, not the lead's own setting. The wrong recipients can get converted files. Leads should be judged by their own e-mail preference.

In this loop over dttFileGenerati, when strSendTipo is " ", I call oCldStwo.GetTipoSend with the "conto" value of each row and skip any row whose type is not "S". GetTipoSend reads an_usaem from anagra. In this print the "conto" column actually holds a lead code, so the lookup hits whatever account happens to share that number, or finds nothing and returns "". A lead that wants e-mail can stay unconverted, and a lead whose code matches an account with "S" can be converted when it should not be.

GetTipoSend is getting an optional flag that reads le_usaem from leads instead. Here the rows are always leads, so I pass True directly. The other callers pass their own context flags (bSegType, bOrgOk), which probably vary at run time. A missing lead still yields "" and gets skipped. A test should insert an anagra row with the same code as the lead but with an_usaem "N", then check that the lead's own "S" still produces the PDF.